There is no end-to-end coverage of the in-game loop that ties the ship editor to the economy and the ship library. In a new game, a player should be able to edit their ship and get its cost back while editing. A design without engines should be refused with a visible reason, and finishing should charge the new cost. Saved designs should show up in the library as the player's own. Building from the library should do nothing until a home station exists, and should then build stored ships only while credits allow. Regressions in any of these steps currently go unnoticed.

The existing library tests cover things like subscribed items appearing as "Hawk/Download". Nothing walks a real game session through editing and building. I want one scenario that starts from Playing.NewGame. It checks the starting credits of 1000 on Player.playerFaction, then opens the editor and sees the refund bring credits to 1257. It then deletes the engine part picked with ShipEditorTests.Stern and ClickAt. Finish should be refused with "Ship has no engines!" in editor.ui.ErrorLabel, and the editor should stay enabled. After adding cubes with key 5 at the stern of a z == 0 cube, I name, save and confirm the design, then finish. That should disable the editor and leave 1257 minus ship.cost.

For the library, the player's own saved design should be listed as "Hawk/User". Clicking buildButton with no home station must not spend credits, so I assert the balance is unchanged. I could fake a home station through some flag. Instead I instantiate WorldBuilder.instance.stationEncounter under StarMap.sector, reset its coordinates and Init it with the "Outpost" entry, which is probably what MainEncounterStation does when giving the last story reward. That keeps the test on the real path.

Edge cases I want pinned down: the build button is clicked six times, and only as many ships as credits / cost allow should end up in station.GetStoredShips(), each named "Hawk". The remaining balance must be credits minus built times cost, so overspending or going negative would fail. I take the cost from library.GetShipEntry("Hawk").cost rather than hardcoding it, so the test survives part cost tuning. I still need to check that the existing helpers (Shown, editor, library, ShipEditorTests.Stern and ClickAt) are reachable from this class, and that Enumerable and Object are imported. No production code needs to change for this.